The room-switch and inside/outside (naigai) change handling in this view no longer lines up with the members it calls. The view model's property-change notification, the inside/outside classification enum, the room record's code property, the save routine, the tree search helper and the error record's flag have all been reshaped elsewhere, so this part of the window fails to build or calls the wrong thing. Bring these call sites in line so that switching rooms or changing the inside/outside classification behaves as it does today: the same verification, messages, saving and error listing.

This part of the window handles two flows. When the user changes the inside/outside classification, roomListVerification runs against NaigaiKbnSave. If it fails, the view raises a change notification for AllowEditHeya so the UI restores the previous value, then re-enables the controls. If a filtered room is found whose NaigaiKbn is the inner first floor, the view takes that room's code and shows IZ999_009 with it. The room-switch flow saves the input with SaveInputData(true), relocates the tree node with searchNode on TreeInfo[0] and the first RoomBase's SHIAGE_HEYA_NO, resets the active grid items, and adds the room-addition error entries when any errorInf entry has KoufukuErrFlg set.

Each of these touches a member whose shape has moved. OnPropertyChanged is now called with a property name string instead of a lambda, so I use nameof on AllowEditHeya. That keeps the compiler checking the name, which a literal string would not. NAIGAI_KBN now lives under FnCommonConstant and has to be qualified at both uses in the inner-first-floor check. I switch the room code shown in the message to BRIMENIX_CD_S. I still need to confirm that this is the display form of the same code and not a different field, since the user reads that value directly in the message. SaveInputData now takes a second flag. For this path I pass false, and I need to check what that flag controls in the save routine so this path does not start doing something it did not do before. searchNode gained a third parameter. I pass null, which probably means "no extra filter" here, because this call only needs to find the node by room number.

KoufukuErrFlg is probably no longer a plain bool, likely nullable or loosely typed. Equals(n.KoufukuErrFlg, true) counts only a real true, and treats null or false as no error. That matches the old meaning. It also avoids a cast that would throw on null, and a comparison that would not compile against an object. I prefer it to n.KoufukuErrFlg == true because it works whichever of those types the property ended up as.

Nearby files are being reworked in the same effort. The grid data loading now goes through SetDataSource, the shot-dimension hand-off body is being cleared out, and the room list write and verification now go through WriteRoomList and Execute. None of that needs edits here beyond these call sites. I should still search the rest of the view's partial files for other uses of the old OnPropertyChanged overload, the old searchNode and SaveInputData signatures, and unqualified NAIGAI_KBN, because they will break the same way.

A test should cover four things. A failed verification during a classification change restores the previous classification in the UI. With an inner-first-floor room in the filtered list, the warning names that room's code. A room switch still saves and reselects the correct tree node. An error entry whose flag is null does not trigger the room-addition error rows, and one flagged true does.